When the followed target jumps far away, the camera should zoom out while it chases the target. Today it never stays visibly zoomed out during the chase. Once the target is back inside the box, the camera should settle at exactly its original orthographic size.

Right now, whenever `cam.orthographicSize` is above `originalSize`, it shrinks by `sizeIncreaseTime` per second. This happens every frame, whether or not the target is on screen. The size is probably increased while `targetIsInScreen` is false, but this unconditional shrink works against that increase during the whole chase. So the camera never holds a zoomed-out view while the target is far away. I could retune the grow and shrink rates so growth wins, but that depends on the tuning values. Tying the shrink to `targetIsInScreen` states what I actually want: zoom out while chasing, zoom back in once the target is inside.

When the target leaves the box, `additionalLerp` is already zeroed to arm the catch-up ease. I also clear `lerping` there, so a stale ease from an earlier return probably won't carry into the next one. If the shrink overshoots below `originalSize`, the existing snap-back branch restores it. The test should move the target far away and check that the size is above the original during the chase. After a long run, it should check that `targetIsInScreen` is true and that the size equals the original exactly.